When segments of a target file are cut against the ignore areas, some ignored ranges stay in the output. If one segment overlaps more than one ignore area, only the first matching area is taken out. If a segment is deleted completely, the segment right after it is never checked at all. Every segment should end up clear of every ignore area, however many areas touch it and however they are ordered.

The outer loop walks `segsInfo.flashAddr` by index i, and the inner loop checks segment i against each of the `ignor_cnt` areas. Once an overlap is found, one of four branches calls `seg_rm`, `seg_rm_left`, `seg_rm_mid` or `seg_rm_right` and then breaks, so the outer loop moves on to i+1. That causes two faults. A trimmed segment that also overlaps a later area is never looked at again. And after `seg_rm` deletes segment i, the next segment moves into slot i and the increment steps past it unchecked.

My fix is to decrement i before each break, so the next pass looks at slot i again. Whatever sits there, the trimmed remainder or the segment that moved in, is then checked against every area. I prefer this to dropping the break and carrying on through the inner loop. After a trim the segment's start and end change, and `SegsStartAddr`/`SegsEndAddr` would need re-reading mid-loop. After a delete, slot i holds a different segment entirely. Restarting is simpler. When i is 0, the decrement gives -1 and the increment brings it back to 0, which is fine for an int index. For `seg_rm_mid`, the left part is rechecked at i, and the right part is reached on the next pass, as the loop comment says.

The restart only ends if each change leaves a segment that no longer overlaps the same area. I still need to check that the trimmed boundaries from `seg_rm_left` and `seg_rm_right` do not land on IgnorEndAddr or IgnorStartAddr in a way that matches the same area again. Tests should cover a segment spanning two ignore areas, two adjacent segments both fully inside one area, and a segment split by one area whose pieces then overlap others.